Two places in HoePlacementPatch check whether the cached piece is a plant or pickable and then update the farming grid. They name the out variable differently (prePlant and fgPlant) for the same thing. I want one consistent name so the two paths read alike and are easier to maintain.

In HoePlacementPatch, two code paths do the same thing. Each one checks Plugin.FarmingGridEnabled and Plugin.IsPlantOrPickablePiece on _cachedPiece. Each then passes the resulting Plant to UpdateFarmingGridWithCostCheck along with __instance and ghost. The first path calls the out variable prePlant and the second calls it fgPlant. That suggests the two values differ in meaning when they do not. I want to rename both to plant so the parallel logic is obvious.

This is a rename only. The conditions and the calls keep their structure, and the same arguments go to the same method. One thing I need to check: each out variable lives in the scope of its enclosing method or block. If a variable named plant is already declared there, reusing the name causes a compile error. The code must still build. Behaviour does not change, so I don't need a new test; the existing farming-grid placement behaviour should simply still pass.